Across the VB.NET codebase, date/time types and calls are written both as the fully qualified System.DateTime and as plain DateTime. This is spread over the sync, printing, charts, XML and Format code. The inconsistency makes the code noisier and harder to scan. The wanted outcome is one consistent, shorter spelling everywhere. Behaviour must not change at all: the same timestamps, parsing and formatting as today.

In this sync file, IndexList is a Dictionary(Of Long, System.DateTime), both the backing field and the property. The dive upload builds DiveDate as System.DateTime from Format.CombineDateTime. The new-dive path stamps "Updated" with System.DateTime.UtcNow. The same qualified form turns up in the printing exit-time logic, the XML TypeDate parsing, Format.ToDateOrNow, ToDateOrUtcNow and ToDateOrEmptyDate, and the Charts label construction. The qualifier is redundant here because DateTime already resolves through the System namespace. Dropping it is purely cosmetic.

I could use the VB keyword Date instead, since ToDateOrEmptyDate already returns New Date() and CDate appears throughout. But DateTime is the name that TryParse, UtcNow and Now are called on in the surrounding code. Plain DateTime is the smaller and more readable step, and it keeps the method calls looking the same. The one risk is a project type or member named DateTime shadowing System.DateTime inside namespaces such as Alrevo.Sync or Alrevo.Printing. That still needs a check before I rely on the short name. If nothing shadows it, this compiles to the same IL. No new test is needed beyond the existing build and a sanity run of sync and printing, where the "Updated" UTC stamps and exit-time strings should come out unchanged.